The events panel no longer builds against the current message definitions. The server reply ids it switches on and the fly-to request id it sends are probably no longer on the WonderfulAct and Common message classes. The call that opens the shop from the kill-activity button also no longer matches the shop-list call. The panel should compile again and keep working as before. Each of the ten reply kinds (ids 1 to 10) must still reach its frame. The fly-to request must still go out as id 104 to the "Common" module, and the shop entry must still open the shop list.

The panel's message handler switches on the reply type. It has one case for each server reply of the WonderfulAct module: all titles, grade, limit shop, secret shop, rank, kill, luck round info, luck round position, server log and loop activity. Each case pulls "msg" out of the dictionary and hands the stream to the right frame or deserializer. Every case label is written as WonderfulAct.OPT_Server_…. Further down, the kill-activity button does two things. When the title is "商城" it opens the shop with VcoinShopList(0). In case 2 it builds a Common.Msg_C_S_Fly_To and sends it with Common.OPT_Client_Send_Fly_To.

The ids now sit in their own static classes, WonderfulActLuaMsgID and CommonLuaMsgID, apart from the message types. The types themselves stay where they were: the panel still deserializes WonderfulAct.Msg_S_C_Add_Server_Log and builds Common.Msg_C_S_Fly_To. The new grade row and shop item scripts already send their requests with WonderfulActLuaMsgID ids. So I change each reference to an id over to the id classes and leave the message types alone.

I could put the constants back on WonderfulAct and Common. I won't, because it would split the ids across two homes. A single id class per Lua module is the one place the client looks up request and reply ids, and it sits beside the comment saying which window the replies come on.

The values have to match exactly. The reply cases map to 1 through 10 in the same order as the current labels, and fly-to is 104. Case labels need compile-time constants, and the new fields are const int, so the switch stays valid. The ten values are distinct, so no duplicate-label error can come up. One thing needs care: the request ids in the same class run 100 to 106, including a fly-to-like 104 in the Common class. Those never appear as case labels here, and they must not, since the switch only sees reply talk ids. The log case deserializes without a null check on param, unlike its neighbours. I am only renaming its label, so its behaviour stays as it is.

VcoinShopList now takes two arguments. I pass 0 for the second, which I expect keeps the current first-page behaviour. What the new argument means still needs a look at its definition before I settle on 0. Other callers of VcoinShopList need the same update. So does any remaining use of WonderfulAct.OPT_… or Common.OPT_… across the project; a project-wide search should turn those up.

A test should pin down the routing. Each reply id from 1 to 10, arriving with a stream, should reach the same handler as before. For example, id 8 should reach ChouJiangPanel.StartChouJiang with the deserialized position, and id 9 should reach LoginZhongJiang. Case 2 of the kill button should send module "Common" with id 104 and the activity title as strFlyName. A kill activity titled "商城" should call the shop list with (0, 0) and return without opening the menu window.